Vendor payments built from a payment command by FromPaymentCommand are tagged as originating from Melvivex, because the originator is never set and falls back to the first enum value. Downstream consumers cannot tell these payments apart, so the origin should be recorded correctly as a payment command.

FromPaymentCommand builds a TransportVendorPayment with an object initializer that copies a fixed set of fields: the accounting package id, the seller key as vendor key, the vendor company name, pay-to name, sent date, the check number as ReferenceNumber, and so on. PaymentOriginator is not among them, so it keeps its default. The summary says outright that this default is Melvivex, the first VendorPaymentPaymentOriginator value. Anything that keys off the originator then treats command-driven payments as Melvivex ones.

The fix is to set PaymentOriginator to VendorPaymentPaymentOriginator.PaymentCommand in the initializer. I could reorder the enum so the default changes, but that would silently relabel every other producer that relies on the default, and serialized values could shift. An explicit assignment is local and clear. The summary should drop the Melvivex note and say the payment is marked as command-originated, while still noting that currency, method type, status and bank and address details stay at their defaults. A unit test should call FromPaymentCommand and assert PaymentOriginator equals PaymentCommand, and that the mapped fields are unchanged.